When the logger is restarted into a folder that already has an events.txt, it creates a restart subfolder named after the current time (HHmmss). A second restart within the same second reuses that folder and can overwrite the earlier part's logs. Every restart needs its own folder.

At present, if events.txt already exists in LogSessionManager.DdsDirectory, _sessionDir becomes a subfolder of it named "restart_" plus the time as HHmmss. Otherwise it is the directory itself, and Directory.CreateDirectory is then called on it. The name only has one-second resolution. Two restarts in the same second give the same path, CreateDirectory quietly accepts the existing folder, and the second part's events.txt can overwrite the first. I'm keeping the time-based name because it is readable, and adding a numeric suffix (_1, _2, …) that counts up until a folder name is free. Finer timestamps or a GUID would also avoid collisions, but they make the names harder to read and still don't guarantee anything.

The check for an existing directory must only run when _sessionDir differs from dir. The base folder always exists, and reusing it when there is no events.txt is intended. The existence check and the create are not atomic, but restarts here are probably serial. A test should restart three times within one second and expect restart_HHmmss, then _1, then _2, with the base events.txt left untouched.